The master-data dialog tests for customer and supplier input stall under Mono. Each test fills in the form and presses the save button from inside the dialog handler. Saving opens a message box, and nothing ever answers that box, so the form never closes with OK. These tests need to finish on Mono the same way they do elsewhere, so the suite can be run there. The form code itself should not have to change.

Right now each dialog handler passed to TestEnv.OnDialog ends by calling Find(f, "Button2").PerformClick() synchronously. The save handler behind Button2 probably shows a MsgBox. That box is meant to be answered by the test environment's queued TestEnv.Answer mechanism, which runs on a timer. Under Mono the test timer does not tick while its own handler is still running. The message box is opened from within that handler, so it sits there forever and ShowDialog never returns DialogResult.OK. The same cause is why the sales tests are moving their handlers off the timer.

The fix is to return from the handler first and press the button afterwards. I'll add a small shared Click(f, name) helper that uses f.BeginInvoke to post the PerformClick onto the form's message loop. The handler then finishes, the timer is free to tick again, and the message box can be answered. The sales tests wrap the whole handler in BeginInvoke through a local OnDialog. Here only the final click opens a box, so deferring just the click is narrower and keeps the field setup synchronous. Field values are all set before the click is posted, so the order is preserved. I'll use the helper in the new-customer, edit-customer and supplier-loop tests. The assertions stay as they are: each dialog returns OK and the saved row can be found by name. Those assertions already pin down the behaviour, and they now also pin down that the box really gets answered.